What a player sees when the game starts with the mod has no tests yet: the settings file written with its defaults, the load message in the log, the connect and disconnect banners with the status row, the F9 reconnect and the F8 overlay toggle. The test harness can't check these today. A settings file from an earlier run carries over, the game's log output isn't captured, and the fake client app accepts only one connection, so a reconnect can't be observed. Tests for these start-up behaviours are wanted so that regressions a user would notice get caught.

Right now `Session.Start` quits the previous game, unpatches Harmony, points BepInEx's config path at a per-process temp directory, builds the scene, runs the optional `beforeLoad` hook and loads the mod. It never clears that directory, so a `.cfg` written by one test is still there for the next. It doesn't capture anything the game prints either. The fake `ClientApp` calls `AcceptTcpClient` once and reads lines until the stream closes, then its thread ends. `GameConnected` becomes true when the writer is set and is never reset. The text helper `Messages` takes a mod argument it doesn't use.

I'll give the session a known config file path and delete that file at the start of every run, before `beforeLoad`. That way a test can write its own settings in the hook and have them read back, and a default run always writes a fresh file. For the load message I'll point `Console.SetOut` at a shared `StringWriter` and clear it each run; the mod's logging probably ends up on the console, but the test will confirm that. I'm also adding a way to start the client app after `Engine.Quit` but before the new game loads. If the app is created earlier, the previous game's network client might still be alive and connect to the new listener, and the app would be talking to the wrong game. `Start` calls `Engine.Quit` again, which should be harmless once the game is already gone.

The client app needs to accept connections in a loop so that F9 can be tested. It should count each accepted connection and clear its writer when the game drops, so that `GameConnected` stays accurate. Counting connections is better than watching `GameConnected`: a reconnect can flip that flag and back between two polls, whereas a connection count of two proves the game really came back. I'm renaming `Messages` to `Shown` with no parameter and adding a lookup for a text by name, which makes it easy to check the Status and Hint labels.

Writing these tests brings up two product problems. The overlay's hidden state doesn't block banner-only notices, so F8 doesn't silence everything. A manual reconnect also signals the retry wake straight away, and the network loop has no short pause, so there's nothing giving the client app time to listen again. Dispose should also wait for the network thread to finish. The tests should pin down the defaults `ShowMessages = true` and `MessageSeconds = 4`, the effect of `ShowMessages = false`, banner and dot colours, a single "PriroTia client not found." message after two F9 presses, and a connection count of two after a reconnect.